The update form stores its "updated" state in a private field called `ar`, a name that says nothing about what it holds. Give the field a descriptive name so that the `IsUpdated` property and its backing state are easy to read and maintain. Behaviour should not change.

In `FormUpdate`, the `IsUpdated` property is a plain get/set wrapper around a private bool named `ar`. The name is unclear, and a reader has to trace through the property to learn what it means. I want the field named after the property it backs, using the leading-underscore convention for private fields: `_isUpdated`. The getter and setter change to use the new name and do nothing else.

I could switch to an auto-property and drop the field entirely. But other places in the class may assign the field directly, probably when a download finishes. Keeping a named field keeps this a pure rename. Before renaming, I need to search the rest of `FormUpdate` for every use of `ar` and update each one. Otherwise the build fails, or a local with the same name could quietly take over. No test is needed beyond compiling and checking that `IsUpdated` still reports what the form sets.